The settings controls and widgets cast their `Structure` to `LibDynamicStructure` every time they read a data type or the topic `Obj`, and the theme colours are cast to `Color`. This is noisy and brittle: any other structure type throws `InvalidCastException` at runtime. Use the structure and colours as they are, so no hidden casts remain and behaviour stays the same.

Today `GetInputModel` in the switch control casts `Structure` to `LibDynamicStructure` twice, once to call `GetDataType(Parameter)` and once to read `Obj` before casting it to `EnumMqttDefaultTopics`. A comment warns that the cast throws if the structure is of another type. The numeric, combo box and string controls, the picker widgets and the hide-parameter code follow the same pattern, using either a hard cast or `as`. The `as` form would turn a mismatch into a null dereference. Because other files change along with this one, I assume `Structure` and the event's `e.Structure` now expose `GetDataType` and `Obj` directly. I also assume `AppViewModel.SecondaryColorStatic` and `TextColorStatic` now return `Color`, so the explicit `(Color)` casts are redundant. I still need to confirm both assumptions against those declarations.

In this file I drop the casts and the obsolete half of the comment, and keep only "The model is also kept in _Model". The same cleanup applies in the sibling controls. The numeric control also has an extra `(int)` step on `Obj`, which should now go too. Compilation is the main check. A test should construct `SwitchViewModel` through `GetInputModel` and confirm that the data type and topic enum match the values the cast-based code produced.